The bidding code in BidProcess is hard to read and produces compiler warnings. Some locals are assigned but never used, such as an unused bid-amount read in the incoming-data handler and an unused live count in the next-bidder search. Some string building is redundant. Some variable names like val and val1 say nothing about what they hold. I'd like this tidied so the turn-passing logic reads clearly and the unused-variable warnings go away. Bidding, folding, turn order and the displayed names and slider values must behave exactly as they do now.

The bid and fold handlers work the same way. When more than one seat is still live, they call whoaretheyinBid to find the next seat, store it in a local named val, send it with BitAmountSend or FoldAmountSend, and then pass it to WhohaveBit. Inside whoaretheyinBid, val means something else: it is the candidate seat counter that starts at StartGame.playerid + 1 and wraps past 3. The loop flag is called val1. The same method also computes count from getlivecount() and never reads it. In the incoming-data handler, bidamount is read from data[2] and, as far as I can tell, not used in that method. I need to confirm that no later line in that method reads it before I drop the declaration. The compiler should tell me if one does.

This is cleanup, not a bug fix. I'll rename the handler locals to next, because they hold the seat whose turn comes next. I'll rename the loop flag to searching, because it stays true until a live seat is found through the StatusManager "pXlive" checks. The counter inside whoaretheyinBid stays val, since renaming it would touch every branch of the wrap-around logic for little gain. I'll delete the two dead locals. In WhohaveBit, prefixing an empty string to sgcall.playersnames[pid] does nothing if that array holds strings, so I'll assign it directly. In sliderchange, the explicit ToString in "" + myamount.value.ToString() is redundant, because the "" + concatenation already converts the value to a string. I'll keep the "" + concatenation and drop the explicit call, which produces the same text for the slider value.

The main thing to avoid is changing the order of operations. In the fold path, Deathwho(StartGame.playerid) runs after the next seat is picked and before FoldAmountSend. The comment there depends on that ordering, so I'll only rename the variable and leave the sequence alone. I also can't remove getlivecount() calls that guard the branches, because those results are used. Only the one inside whoaretheyinBid is dead. The bidamount that the send calls use belongs to a different scope from the removed data[2] read, so that removal must not affect those calls. I'll double-check that the names resolve as expected after the edit.

Nothing outside this class should need to change, since every rename is a local. For testing, behavior should match exactly. Bidding and folding with two, three and four live seats should hand the turn to the same next seat as before, including wrapping from seat 3 back to seat 0 and skipping dead seats. The turn label should show the same player name. The local seat's label should show the same slider text as before.